The fragment holds three ImageView fields for the allocation images: the lump-sum (sekaligus), regular (reguler) and top-up images. Each field name carries a stray leading "I", as in Iimg_alokasi_sekaligus, so it reads like an interface prefix or a typo. The names also no longer match their layout IDs (img_alokasi_sekaligus and the others). This makes the code harder to search and read next to the XML. Rename the three fields so their names match their resource IDs exactly. No screen should look or behave any differently.

Today the fragment declares three private ImageView fields named Iimg_alokasi_sekaligus, Iimg_alokasi_reguler and Iimg_alokasi_topup. Each is bound with FindViewById to Resource.Id.img_alokasi_sekaligus, img_alokasi_reguler and img_alokasi_topup. The product-switching code then sets them. In four separate branches all three get ViewStates.Gone. These branches are the ones that toggle the lLayoutPersetujuanCarlisya panels. One of them sets tblDaftar.JENISPERTANGGUNGAN to "Carlinkpro". Two others sit next to the Istikmal premium adapter setup. The extra "I" does nothing. Its origin is unclear, but it makes the field differ from its resource ID by one character, and that is easy to trip over.

I want each field name to equal its ID, which is how most of the other view fields in this code are named. The simplest correct fix is a plain rename of the three fields. That means the declaration, the FindViewById assignments and every use. I considered keeping the old names and only adding a comment, but that leaves the confusion in place. I also considered pulling the repeated three-line Gone block into a helper. That is a separate refactor, and it would mix a behaviour-neutral rename with a structural change. So I keep the visibility statements exactly where they are and only change the identifiers.

The one edge case is a name clash. The new field names are the same text as the resource ID members. They live in different scopes, though: the Resource.Id.img_alokasi_* references are always fully qualified, so C# resolves them without conflict. I should also confirm that no local variable or parameter called img_alokasi_* already exists in the fragment, since it would shadow the field. A search across the project for "Iimg_alokasi" has to come back empty after the edit. Every branch that references these fields must be updated together, or the build breaks. The declaration and the binding belong to the same class, so they move in the same step as the four visibility blocks.

Nothing else should change. The values written to the fields stay ViewStates.Gone in all four places. The surrounding statements stay as they are, including the JENISPERTANGGUNGAN assignments, the cboPremi.Adapter setup and the persetujuan panel toggles. The layout XML is untouched, because the IDs already have the target names.

For verification, a clean compile is the main check, since a missed reference fails the build. Beyond that, a UI-level check could pin down the behaviour. After switching to each product type handled by these branches, the three allocation images should be hidden. This is the same result as before the rename.